The drum note view exposes its placement logic under an unclear name, ShowPongNote, with PlaceNote as a one-line forwarding wrapper. The note renderer calls the odd name directly. Placement should live under the interface's own name, so the code reads clearly and has one entry point.

Right now DrumsNoteContainer implements INoteView through a one-line PlaceNote that forwards to ShowPongNote. The fifth parameter is named lefty in the wrapper and extraFlag, defaulting to false, in the real method. DrumsNoteRenderer skips the wrapper and calls ShowPongNote with false as that last argument. GHLNoteContainer follows the same pattern with ArrangeNoteRed. So there are two names per class, one of them meaningless, and callers can't tell which one is canonical. I'll drop the wrapper and rename the real method to PlaceNote, keeping its body as it is. I'm not adding an alias, because a second name is exactly what causes the confusion.

For drums I'll keep extraFlag with its default of false. The signature then still satisfies the interface, assuming INoteView declares the five parameters, which is probably the case. The renderer's call switches to PlaceNote and keeps passing false, so placement behaves the same. GHLNoteContainer gets the same treatment. Any other callers of ShowPongNote or ArrangeNoteRed need a search. A test should check that calling PlaceNote through INoteView still sets transform.localPosition to the given position for drums, and that GHL placement is unchanged.